The cash-flow analysis export to Excel has two faults. The data sheet's name contains spaces, but the pivot source address does not quote it. The export also fails when the view has no movements. It should always build a valid source reference for the data sheet, and with an empty view it should produce a data sheet holding only the header row instead of failing.

The method that builds the pivot and slicers forms its source address by placing wSheet.Name in front of "!R1C1:R{n}C{m}". The row count is view.Count * 2 + 1 and the column count is Headers.Length. The sheet is named "Nakit Akış Verileri", which contains spaces. In an R1C1 external reference, such a name has to be wrapped in single quotes, so the address I pass as the pivot source has the wrong form. The fix is to quote the name in the format string. The tests that compare PivotCache().SourceData expect the quoted form, "'Nakit Akış Verileri'!R1C1:R3C25", so their expected strings change too. I keep the example in the comment in step with this.

The second fault is in the data writer. After the rows are written, it resizes A2 to view.Count * 2 rows to apply the date format, then resizes N2 to nine columns for the amount format. When the view is empty, that resize asks for a range of zero rows, and Excel cannot make one. There is nothing to format in that case, so I guard both format steps with view.Count > 0. I do not clamp the size to one row, because that would format an empty row for no reason. The test should export an empty Hareket DefaultView in DataOnly mode and check that the data sheet's UsedRange is exactly R1C1:R1C25, which means the header row alone.